The layer assist form can fail or misdraw while it loads. Setting the log checkboxes (GR, porosity, permeability, Sw) in the designer fires their change handlers, and these redraw the input grid before its columns exist. Loading should not touch the grid until the form is ready.

Right now each of chkGR, chkPoro, chkPerm and chkSw is wired with a Handles clause. Each handler stores its flag (GRCheck, PoroCheck, PermCheck, SwCheck) and calls MoveGrid_Input. Because Handles wires the handler up as soon as the control field is assigned, the designer's initial Checked values raise CheckedChanged during InitializeComponent. That is before the input grid has its columns, so MoveGrid_Input runs against a grid that isn't built yet. I could add a "form loaded" guard inside every handler, but that spreads state across four subs. Dropping Handles and calling AddHandler once the form is set up, after the tooltip setup and before the cursor reset, keeps the handlers simple.

One catch is that the flags then keep whatever value they had before, not the designer's checked state. So I still need to look at whether Init_Input or nearby setup seeds GRCheck and the other flags from the checkboxes. A test should open the form and confirm it loads without error. It should also toggle each checkbox afterward and confirm the grid redraws, with a re-checked column showing its earlier values.